On platforms with no scanner proxy registered, reading or setting the Bluetooth devices property, or asking for the list of devices, throws a null reference exception. These calls should quietly behave as "no Bluetooth, no devices", so shared code can call them anywhere without crashing.

Right now the static EnableBluetoothDevices getter and setter, and GetDevicesAsync, all dereference the private static Proxy property directly. The Proxy getter's body still needs a look, but Proxy can probably resolve to null when no platform implementation is registered. In that case each of these calls throws instead of degrading. So I'll guard each use: the getter returns false when Proxy is null, the setter ignores the value, and GetDevicesAsync returns a completed Task holding an empty List<DeviceInfo> instead of null. Returning null would only move the crash to the caller's await.

I'd rather not make Proxy throw a clearer exception, because the goal is for shared code to keep working on platforms without a scanner. One edge case is that a set value is lost, so reading the property afterwards still gives false. That is fine, since there is nothing to enable. Other members that touch Proxy should be checked for the same problem. A test should cover a null Proxy: the getter gives false, the setter doesn't throw, and GetDevicesAsync completes with an empty list.